The column enumerations for the declaration tables carry friendly names like VoidCertificateColumn, GoodsDeclarationColumn and TaxNoticeColumn. That breaks the table-based naming the rest of the entity layer uses (dz_zftmszmEventArgs, dz_zftmszmComparer). The enums should be named after their tables, and everything using them should follow, so names stay consistent and predictable.

Right now dz_zftmszmEventArgs keeps its column in a private field typed VoidCertificateColumn. Both constructors take that type, and the read-only Column property returns it. Everything else about the class is already named after the dz_zftmszm table. Once the enum in the columns file becomes dz_zftmszmColumn, the old name no longer exists, so these references fail to compile unless they change with it. The fix is the same kind of rename already happening elsewhere: DZ_PZZCBEventArgs moves from ElectronicRecordColumn to DZ_PZZCBColumn, and the comparer switches to the new enum.

I want a straight type rename here, not a type alias or a forwarding enum kept under the old name. A leftover alias would keep both names alive, and removing one of them is the whole point. Behaviour stays the same. Value is still null when only the column is passed in, and Column still just returns the stored field.

The remaining job is to find every other reference to VoidCertificateColumn. The new declaration base class still describes its ColumnChanging and ColumnChanged members as keyed by VoidCertificateColumn, so that needs checking and probably updating. The two constructors need checking too. A build is the main test. After it, a small check that constructing with dz_zftmszmColumn.id gives that value back from Column would pin the behaviour down.